The library's static setup class keeps several values that Initialize receives but nothing in the library reads. These are the message box handler, the minor and revision version numbers, the application name and the product name. Stored state that nothing uses misleads readers into thinking it matters. I want that dead state gone, while hosts keep calling Initialize exactly as they do today.

Today Initialize copies every argument into a static property or field. That includes MessageBoxHandler, AppMinor, AppRevision, AppName and ProductName. As far as I can tell, nothing in the library reads those five. Everything else stays: LogManager, AppType, AppMajor, AccessController and the private server URL, settings folder and proxy fields all keep being set. Leaving unused public properties in place suggests that some code depends on them. It also means someone has to keep them in sync for no benefit.

I will drop the five properties and their assignments and leave the Initialize signature alone. Changing the parameter list would break every host call site just to tidy things up. Instead, the doc comment will state that those parameters are accepted but not read, so a host author doesn't expect them to have any effect. Before removing the properties I still need to search the whole solution for readers, including host projects. They are public, so code outside the library may probably reference them, and if so it would stop compiling. A test can't observe a property that no longer exists. The useful checks are that the build succeeds and that Initialize still sets LogManager, AppType, AppMajor and AccessController from the arguments.